Model lifecycle events from the plugin harness are covered only for opening files. Creating a new model through the host's New command, while another model is open, is not covered. The test should confirm that the old model closes and that an "Untitled" model is opened and made active before the next file is opened.

The start test now opens "first", saves it as "renamed", and then opens "second". Its recorded events run from opened, active, and renamed through to closed renamed, opened second, active second, an empty active, and closed second on quit. None of this exercises the host's New Model path. I want a Host.NewModel() call after the rename, followed by Settle(). Then a file named "third" should open to check the chain of events after an untitled model.

The expected sequence I will pin down runs as follows. The renamed model closes. An "Untitled" model is opened and made active. That untitled model closes when "third" opens. Then "third" is opened and made active. On quit the model is deactivated, shown by the empty name, and "third" closes. The harness host probably needs a NewModel method that names the model "Untitled" and raises the same open, activate and close notifications as Open. I still need to check that it does this. The Settle() after NewModel matters so the events arrive in order.